When a USB connection is being matched to a requested port, a failure to open the port through the CAN server cache either throws out of the whole routine or leaves the request marked as connected with no usable port. A port that cannot be opened should be skipped, so matching continues with the remaining candidates.

Inside the loop, when a requested connection matches the current USB port number, the code creates an MTBConfigCanServerCache and calls GetPort. It then sets ProcID and IsConnected = true and records the index in connectionUsed. It does this unconditionally. If GetPort throws, the exception escapes the loop. If it returns null, the connection is still flagged as connected and the slot is claimed, even though nothing is actually open. Either outcome stops other candidates from being tried.

I wrap the GetPort call in a try/catch that sets Port to null on any exception. Then one null check covers both the throw and the null-return case, and `continue` moves on to the next candidate before anything is marked as connected. I give procId the value 0 up front so the compiler accepts it when the out assignment is skipped. I still need to look at whether a failed GetPort leaves state behind in the cache. A test should pin down two things: when GetPort throws or returns null, IsConnected stays false and connectionUsed is not set to that index, and a later matching candidate can still connect.